The floor-table test file does not read the same way throughout. Some kit helpers are called with the `Hi_TestKit.` prefix (`OpenModel`, `Find`) while others from the same kit (`PlugIn`, `Doc`, `InView`, `CloseBox`) are called bare. The `handlers` parameter of the local `Run` helper also breaks the project's Hungarian-style naming. I want the file to call every kit helper the same way and to name its parameters by the project convention, in line with the other test files and the kit itself. Readers should not wonder why two helpers from one kit look different. No test should change behaviour.

Today the floor-table tests mix two styles. `OpenModel` and `Find<T>` are always written as `Hi_TestKit.OpenModel` and `Hi_TestKit.Find<...>`. In the same methods, `PlugIn`, `Doc`, `InView`, `ClickOk`, `CloseBox` and `SetPara` appear with no qualifier at all. The big dialog lambda in `FloorTable_DrawsTheRowsAndCellTextsOfTheStructuralLevels` repeats the prefix on more than a dozen lines, and the prefix adds nothing there. The private `Run` helper takes `params Action<Form>[] handlers`, which is the only plural English parameter name in a file where locals follow the `cmdData`/`strPick`/`lstMsg` prefix style.

The mix has no reason behind it. `PlugIn` and `Doc` already resolve unqualified, so the kit's static members are probably reachable bare from this class, either through a base class or a static import. That means the `Hi_TestKit.` prefix on `OpenModel` and `Find` is probably redundant rather than required. I still need to confirm that the same route covers `OpenModel` and `Find`. Dropping the prefix makes every helper call look the same and shortens the UI-driving lambdas.

I could go the other way and qualify everything with `Hi_TestKit.`. That would be consistent too, but it adds noise to every line of every test for no gain in clarity. It also runs against how the kit's own members, like `Execute` and `PlugIn`, are meant to be used. Going bare is the smaller and more readable result. For the parameter, I rename `handlers` to `aHandler`. That matches the array-prefix style, and the kit's own `Execute` and `PlugIn` use the same name for their handler arrays, so `Run` passing `aHandler` straight through to `PlugIn` reads as one continuous name.

The main risk in removing qualifiers is name resolution. If this test class, or anything it inherits, has its own member named `Find` or `OpenModel` with a compatible signature, the bare call binds to that member instead of the kit's one. The prefix currently hides any such member. I need to check that nothing in this class shadows those two names; the generic `Find<T>(Form, string)` overload in particular must still be the one chosen. Renaming a parameter only matters to callers that pass it by name. The `params` array is always passed positionally here (`ClickOk`, `CloseBox(lstMsg)`, or a lambda), so the `Run` signature change cannot break callers. I still want a quick search for any `handlers:` named argument.

This is one slice of a wider tidy-up. The other test files get the same treatment, with `Hi_TestKit.` dropped on `OpenModel`, `Find` and `Execute`. Loose names there become prefixed ones: `t` becomes `trans`, `drawings` becomes `astrDrawing`, `before` becomes `actBefore`, and `cells`/`views`/`cell` become `aastrCell`/`astrView`/`cmbCell`. The kit's own `Execute` also renames `res` to `resCmd`. Those files need to build against the renamed kit signatures, and any stray trailing whitespace should be cleaned while I am in there.

No new test is needed, because nothing observable changes. The existing suite is the check: the file must compile with the bare calls resolving to the kit. Every test should pass exactly as before. That includes the 3D-view message, the cancelled pick, the basement numbering, the 9999-as-20 covers, the truncated concrete grades, the split headers, and `DrawRatio` ending up at 50. If any test starts failing or a call binds differently, that points to a shadowed name rather than a behaviour change.